The results-of-financial-analysis code refers to the domain enums (Тип_процедуры, Средств, Восстановить, Источник, Ходатайствовать) by several different member names. The "not chosen" value alone appears as Пусто, None, Не_указано and Неуказано, and procedures and answers have competing names too. The helper, the dialog and the results control need to agree on one vocabulary so the project builds. The default procedure should also be the same debt-restructuring value everywhere, and the printed summary should behave as before: placeholder questions for unanswered items, and the user's free text when the cost source is not the debtor's funds.

The results control builds a four-point text summary. It starts with a default procedure of Тип_процедуры.BankrutcyCase. For the funds, recovery and source lines it asks FAResultsHelper.GetEnumDes for descriptions, passing Тип_процедуры.None. When res.источник equals Источник.ИныеСредства, it prints res.другой_источник in place of the option text. The helper uses Пусто, Другие and Ввести for those same concepts. The dialog uses Не_указано, Неуказано, Можно/Нельзя, Из_средств_должника and Реструктуризация/Наблюдение. The files probably do not agree with the enum definitions, so the source line's comparison and the procedure lookups cannot all be right at once.

I am settling on one set of names and applying it in every caller rather than adding aliases to the enums. Aliases would keep the confusion and make equality checks fragile. The placeholder becomes Неопределено in all the enums, including Тип_процедуры, where it pairs with the motions that do not name a target procedure. The non-debtor source becomes Не_средства_должника, matching its "НЕ средства должника" text. The restructuring procedure becomes РД, which I take to mean debt restructuring, and observation becomes Н. The dialog's default constructor argument and this control's field both move to РД, so the two defaults now match where they previously differed. The comparison against Не_средства_должника in the summary has to keep choosing the free-text branch for exactly that option. Other callers of these enums, such as serialisation or stored values, still need a look for the old names.

A test should build a Результаты with everything unanswered and check that the summary contains the uppercased placeholder questions. It should then set источник to Не_средства_должника with some free text and check that the text appears uppercased on line 4. It should also check that a fresh control's тип_процедуры is РД.